The PT controller is hard to read because of sloppy local names. The user row is called vRows, the user type variable has a doubled prefix (vvUser_type), the AG SOAP client is called AgSale, and the PTLoginResult constructor has a misspelled parameter, stauts. There is also a throwaway string in the settings loader that is declared empty and then overwritten straight away. All of this should be tidied up so the code says what it means. Behaviour, output and every public signature apart from that parameter name must stay exactly as they are. The other game controllers are getting the same cleanup.

Today the login path fetches a DataView by token and takes the first table row into vRows. It reads pt_user_id, pt_pwd, user_id, user_up and user_type from that row into locals, one of which is named vvUser_type. Later, when it creates the AG proxy account, it builds a paul.ag.agSoapClient called AgSale. It then calls initProxyUser with the request key, the agCode setting, the user id, that type, user_up, an empty string and pt_user_id. The settings loader declares r as empty, assigns it the serialized PTSettingPage, and writes it to the response. PTLoginResult's two-argument constructor takes a parameter named stauts and assigns it to status.

None of this is a bug. The names just mislead. vRows suggests a collection, but it holds a single user row. AgSale says nothing about being the AG client. vvUser_type looks like a typo next to its vUser_ prefixed siblings. I'll rename these to userRow, agClient and vUser_type. I'll also fix the constructor parameter to status. For the temporary r, I'll write the serialized result straight into Response.Write. I'm deliberately not touching the v-prefixed locals as a whole or changing the column lookups. Renaming every local to a new convention would widen the change for little gain, and it would blur the point that behaviour is unchanged.

The main thing to watch is that each rename catches every use. vvUser_type in particular must become vUser_type at its definition and in the initProxyUser argument. The argument order passed to initProxyUser has to stay identical. The constructor rename matters only to callers that pass arguments by name. That is probably nobody, but a search for "stauts:" is worth doing. The JSON inlining must keep the same generic type and the same loadFrontPTSetting arguments. The same cleanup is happening in the MG, AG and other controllers, so it should read consistently across them.

There is no behaviour to assert newly. A compile check confirms the renames are complete. An existing or quick test of the settings endpoint should show identical JSON output, and constructing PTLoginResult should still set status and msg the same way.